In the data-value setters of our resource components (contractor insurance, employee, DBA name, licensed relationship and others), a type-mismatch failure is reported with the bare number 28011. Nothing near that number says it means "invalid value", so a reader has to go and look it up. The same literal is repeated in every property branch of every component, so changing or searching for this error means hunting numbers across many files. We want every one of these spots to name the invalid-value result code meaningfully, and the code that callers see must stay exactly as it is today.

Right now SetDataValue in this component switches on the property name. There are cases for ADDBY, ADDDTTM, CONTRACTORINSURANCEKEY, INSURED, MODBY and MODDTTM, and the default case hands off to base.SetDataValue. Each case checks that the incoming value has the expected runtime type. If it does, the value is stored and the field is flagged not-null. If it doesn't, the else branch builds a Result with 28011L, ResultSeverity.Error, and a message localised from "Component_ErrorInvalidValue", filled in with the property name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value as a string. The problem is only the numeric literal. It is a magic number, copied into every branch, and the sibling components repeat the same pattern.

My plan is to replace each 28011L with ResultCode.InvalidValue. I expect ResultCode to be, or to grow, a set of named result codes, but I still need to confirm that it exists and that InvalidValue carries exactly 28011. Anything that compares result codes numerically, such as callers, logs or stored data, must keep seeing the same value. I also need to check that the Result constructor accepts it. If ResultCode is a type with an implicit conversion to long, or the Result constructor takes a ResultCode, the call compiles without a cast; an enum backed by long still needs an explicit cast to pass as a long. If it is a static class of long constants, the same call works too. Unless it is an enum passed where a long is expected, the call sites look the same. I'm choosing the named member over a private const in each component because the same code shows up across many components. One shared definition avoids drift and lets a search for the name find every use.

Severity, message key, format arguments and the default fall-through to base.SetDataValue all stay untouched. The branches that accept a value are unaffected. Only the failure path changes, and only in how its code is written, so behaviour should be identical if the constant matches.

The other resource components with the same generated-looking setters (employee, DBA name, licensed relationship, and probably more) need the same replacement, so that no 28011L stays behind. A search for 28011 across the project will show whether any other place uses the literal with this meaning, for example in tests or in callers that check the code. Those places should use the name too. If some other use of 28011 means something else, that needs a closer look before I change it.

A test should push a wrong-typed value into a few properties: a string into CONTRACTORINSURANCEKEY or INSURED, an int into ADDBY or MODBY, a non-date into ADDDTTM or MODDTTM. It should then assert that the returned Result has code ResultCode.InvalidValue and severity Error. Also asserting that the numeric value is still 28011 pins down compatibility. A correctly typed value should still store without returning that error.